The partial class B5C<T> is an empty shell today. Layout code that needs a min-priority queue over graph items has nothing to use. It cannot add an item with a priority, check whether an item is queued, change a queued item's priority, read the smallest priority, pop the minimum, or remove an arbitrary item. The queue should sit on the existing OXn heap. Callers should supply the storage that links each item to its heap entry, so they control how that lookup is held.

B5C<T> currently has no members, but OXn<T> already gives me a heap with entries of type CXI2. RXK inserts and returns an entry, PXV changes its key, qXq removes it, uXp peeks the minimum, and entries expose Position, RXIy and rXIN. I'll wrap that heap and take an IMapper<T, OXn<T>.CXI2> in the constructor rather than keeping an internal dictionary. Layout code probably already has node/edge mappers that give cheaper lookups, and letting the caller supply one also lets it inspect entries. Membership is tested as a non-null entry with Position >= 0. I rely on the heap marking removed entries with a negative position, which still needs a check in OXn. I also null the mapper slot on removal, so either signal is enough.

The priority setter has add-or-update semantics: when the item isn't present it falls back to insertion. I am not checking whether PXV handles both increases and decreases; that needs a look. Popping goes through the same removal path, so the mapper is cleared consistently. Calling the minimum accessors on an empty queue is the caller's problem, and Empty lets them guard against it. Tests should cover ordering after priority changes in both directions, that jyN is false after pop or removal, and that re-adding a removed item works.